Nothing currently checks that sales set up on the Sales (Automated Discounts) screen actually take effect at the register. A sale saved for today's weekday should discount its item when rung, whether it is a percent-off sale or a buy-one-get-one-half-off sale. A sale saved only for a different weekday must leave its item at full price. Without coverage, a regression here would quietly mis-price tickets. If the behaviour is wrong, it needs fixing.

The existing sale tests ring items and check ticket totals, but none of them drive the Sales form end to end. I want a test that opens the form through Main.SalesAutomatedDiscountsToolStripMenuItem, saves real sales, closes the form and then rings items. Exercising the form itself, rather than inserting rows straight into the database, also checks that the option images, the weekday checkboxes and the save buttons persist what the ring-up code later reads.

I use three sales in a loop. "Twenty" applies 20 % off to APL1. "Half" is buy one get one half off on BRD2. "Never" uses the same percent option on a new CAKE item, which I insert with SupplyPrice 4, but is checked for tomorrow's weekday. The weekday checkboxes ImgUnChk5 to ImgUnChk11 run Monday to Sunday, while DayOfWeek starts at Sunday = 0. So the index is 5 + (DayOfWeek + 6) Mod 7, which sends Sunday to the last box. Using Today and Today.AddDays(1) keeps the test correct on any day it runs. For each sale I set the name, item and amount, click the option and day, click Command6 then Command1, dismiss the confirmation with Dialogs.CloseMessage, and reset with Button18. Those button roles are probably right, but I still need to confirm them against the form.

The assertion pins the whole ticket: APL1 at 2.40, the two BRD2 lines at 2.00 and 1.00 so that only the second one is halved, and CAKE at 4.00 because its sale is for another day. If any of these fail, the fix belongs in the save or ring-up code, not in the test.